In lap mode, checking each sprint cell for an earlier result at the same distance copies the whole results collection into a new list every time. This adds needless allocation and work in a frequently run path. The lookup should scan the existing results directly, with unchanged behaviour.

When the test is not in `TestStatuses.Recalculating`, the code calls `Results.ToList()` only to run `Cast<SpeedTestResult>().FirstOrDefault(...)` over it. That is a one-pass read, so the copy buys nothing. It allocates a list sized to all results on every check, and probably once per sprint cell. Using `AsEnumerable()` keeps the static type as a sequence, so the conditional expression still has a common type with `_recalculatedResults` without materialising anything. I still need to confirm that `_recalculatedResults` converts to that enumerable type so the ternary compiles.

Is it a concern that `Results` is now enumerated live rather than through a snapshot? `FirstOrDefault` finishes before the code that replaces the found result runs, so later changes to the collection do not affect an active enumeration. `Cast<SpeedTestResult>` keeps its current behaviour for any element of another type. A test should pin down that in lap mode an earlier result at the same distance is still found and replaced. It should also check that the recalculating path still searches `_recalculatedResults`.